The briefing window has no usable booster slots. Players cannot pick the acceleration or start-pack boosters they own before a level, so nothing gets spent or applied when play begins. The briefing should show a slot for each booster. A slot should be locked below its unlock level and should toggle the player's choice when clicked. It should offer the shop when none are left. Chosen boosters should be spent and applied at the start of play, so the boosters players earn or buy actually do something.

The window installer binds every window prefab and its installer, and each window is resolved from a sub-container. Nothing binds a booster slot prefab, and no installer sets up the booster slot UI. That means the briefing has nothing to show and no selection to act on. Pressing to start in PreGameplay goes straight to Gameplay, and BoosterManager only applies boosters on a LevelLoading to BoosterApplying transition, which the flow probably never reaches in that order. I am fixing the flow in other files. PreGameplay moves to BoosterApplying, and BoosterManager applies on BoostersStartAppliedSignal. This file has to supply the UI half.

I will add a BoosterSlotPrefab field and bind it only into UIBoosterInstaller and UIBoosterFailInstaller, the same WhenInjectedInto style the other prefabs use. I will call both installers directly on the container rather than build another window sub-container, since the slots sit inside existing windows such as the briefing. The fail variant probably serves the fail or restart screens. That needs checking, along with whether the prefab reference gets assigned on the asset, because a null prefab would break the binding. A test should load level 20 and confirm the briefing lists acceleration and then start pack. It should click both slots, start play, and confirm BoosterApplying comes before Gameplay. It should also confirm both boosters are spent, the counts saved as zero, and the slots switched to Buy.